When a picture can't be opened (missing file, bad path, path too long, or no access), the window still tries to carry on setting itself up after closing, so a bad argument can disturb the startup of the other pictures. Also, the "always on top" menu check doesn't reflect a restored window's saved state. Bad pictures should simply open nothing, the rest should open normally, and restored windows should show their topmost setting correctly.

In the PetaForm constructor, the copy step catches FileNotFoundException, ArgumentNullException, PathTooLongException and UnauthorizedAccessException and calls Close(), but then falls through to the remaining setup. That setup sets the menu checks, opacity and the rest on a form that has already been closed. I'll return right after each Close() so construction stops there. Program.Open then treats a disposed form as "could not open" and skips it, so the other arguments still show. The catch-all branch is different: it picks a numbered copy name and continues, so it keeps going.

Program.Open reads the saved startup files from MetaDir before handling arguments, so MetaDir has to become internal instead of private. Separately, the restore block sets the location, size and taskbar checks from StartupData but leaves out TopMost. I'll set 常に最前面に表示するToolStripMenuItem.Checked from data.TopMost next to the others. Tests should check that a missing path alongside a valid picture leaves exactly one window at the valid picture's size, and that a restored window's topmost check matches its saved value.